When a scan pulse reaches an interaction point, the pool takes a marker from its pool and places it at the point. It never starts the marker's screen behaviour, so the marker does not follow the point over the canvas. Markers should appear over the scanned point and track it on screen.

Right now the pool finds a free child, starts its routine, and sets `child.transform.position` to the interaction's `ScannableTransform` position. That is the whole hand-off. A pooled object that carries a `PzWaypointScannerUIObject` is never told what world point to follow or which camera to project through. So its UI root stays wherever it happens to be, instead of sitting over the point. The object knows how to follow once it has a point, a distance, a canvas size and offset, and a camera. The pool just never calls `Begin`.

I'll keep the change inside the existing branch, right after positioning. I fetch the marker component and skip it when it is null, so plain pooled objects keep working. `Camera.main` gives the camera, and the distance is measured from the camera to the point. The canvas size comes from the parent `Canvas`'s `RectTransform.sizeDelta`, and half of that size is the offset. The tests use an 800x600 canvas, so a test should pin down that the marker's root lands over the point's screen position on that canvas. It should also check that the marker stops when the stop-markers event is raised. I'll still need to look at what `Begin` does when `Camera.main` is null.